Registry keys opened while loading the application and site settings, and while saving the window and column sizes, are never closed. Their handles stay held until the garbage collector finalizes them. The code should release each registry handle as soon as it has finished reading or writing, so the app does not leak handles and its writes are not left waiting on finalization.

The settings loader opens the root key with Registry.LocalMachine.OpenSubKey and reads Is32bitApp, the version and progFiles from it. It then reassigns the same rkey variable to the "Default site" subkey, then to each per-site key, which it either opens or creates with CreateSubKey and saves into. None of these keys is closed, and each reassignment just drops the previous RegistryKey object. The resize-saving method also opens the root key read-write, calls SetValue with the sizes string and returns without closing. All of these handles live until finalization.

I'll call Close right after each key's last use. For the root key that is after progFiles is read. For the default site it is after SiteSettings is built from it. In the site loop I'll put one Close after the if/else, so it covers both the opened key and the newly created one. In the resize method it goes after SetValue. I'm choosing explicit Close over wrapping each key in a using block, because the shared rkey variable is reassigned and restructuring it would be a larger edit.

There are two things to check. First, SiteSettings must copy its values from rkey rather than keep the key for later use. Second, if OpenSubKey returns null, the code already fails at GetValue, and it will still do so. This change doesn't make that any worse.